The helper that selects or ticks items in CheckBox lists, ComboBoxes and ListBoxes by a value is hard to read. The value is already a string, yet every comparison converts it with ToString(), uses a null-conditional as if the conversion could yield null, and the ComboBox and ListBox guards test `value.ToString() != null` as though that could fail. Readers are led to think the value may be some other type or that null is handled somewhere it is not. I'd like these comparisons and guards tidied so they state what actually happens, with matching behaviour left exactly as it is.

The matching code walks the items of a CheckBox list, a ComboBox and a ListBox, and compares each candidate against the incoming `value`. Plain string items are compared by `ToString()`, the nested helper ComboBoxItem by `Value`, and WPF ComboBoxItems and CheckBoxes by `Tag`. Each candidate is trimmed and compared with `Equals(..., stringComparison)`. On the right-hand side it always uses `value.ToString()?.Trim()`. The ComboBox and ListBox branches are guarded by `value != null && value.ToString() != null`.

`value` is a string, and the tidy-up relies on that. The bare `value.Trim()` only compiles if the parameter is typed as string. Calling `ToString()` on a string returns the same instance, so it never yields null. That makes the `?.` after it dead and the `value.ToString() != null` clause always true once `value != null` holds. The code reads as if it handles non-string or null-producing values, but it does not. That misleads anyone trying to work out what null inputs do.

I considered going the other way: widening the parameter to object, or threading null handling through every comparison. Either would change the contract and touch the callers. What I want is the narrow fix, calling `value.Trim()` directly and dropping the redundant guard clause. The intent becomes visible at each comparison, and the ComboBox and ListBox conditions reduce to `comboBox != null && value != null` and `listBox != null && value != null`.

Null matters most here, so I checked that behaviour does not shift. In the ComboBox and ListBox branches `value != null` is still checked before any comparison runs, so `value.Trim()` is only reached with a non-null string. The CheckBox-list branch near the top has no such guard in the lines I am changing. If a null reached that branch today, `value.ToString()` would already throw a NullReferenceException before the `?.` mattered. `value.Trim()` throws the same way, so nothing changes there either. Whether callers can pass null into that branch at all still needs a look. I am not adding a guard as part of this, because that would be a behaviour change rather than a cleanup.

Everything else stays as it is. Candidates are still trimmed and compared with the caller's `stringComparison`. The helper ComboBoxItem still matches on `Value` and the WPF types on `Tag`. Matching CheckBoxes inside a ComboBox are still ticked rather than selected, so the fallback after the loop is untouched. The `break` after a ListBox match stays too. No other file needs to change, since the signature is not altered.

Tests should pin the behaviour this cleanup must preserve. A value with surrounding whitespace should still match a trimmed item in each container type. Case sensitivity should follow `stringComparison`, ordinal versus ignore-case. A null value should leave the ComboBox and ListBox with nothing newly selected. For the CheckBox-list path, a test should record what a null value does today, so any later decision to guard it is deliberate.